Several admin pages hard-code the same breadcrumb class string, "pt-0 pb-2". The Reports page is one of them. Other literals are also repeated across pages: a grid height calculation and the -1 "all regions" id. Any restyle means hunting down every copy. The Reports page breadcrumb styling should come from one shared place so it stays consistent with the other pages.

The Reports component builds its render tree by hand. It opens a MudBreadcrumbs, passes "pt-0 pb-2" as the Class parameter and the _breadCrumbs list as Items. The same literal is copied into the AdminUser page, the Events page and the List component. Changing breadcrumb spacing would mean editing each copy and hoping none is missed. I'm moving these values into shared constants in AdminSite.Models. That means a UiConstants class holding BreadCrumbStyle and HeightCalc, and a RegionConstants type whose All member RegionService casts to int in place of -1. I prefer a plain static constant over a CSS class or a wrapper breadcrumb component. It keeps the existing builder calls and sequence numbers exactly as they are, so the render tree diff is only the value's source.

In this file the only edits are the AdminSite.Models using and the Class argument. Sequence numbers and Items stay the same. BreadCrumbStyle must equal "pt-0 pb-2" so the rendered markup doesn't change. A render test on the Reports page should check that the breadcrumb still carries exactly those classes.